In the phone-interface data access code, plain string replacements on the goods-count filter (xGoodsCNT) go through an opaque static helper, InstanceHolder1442.Replace, instead of ordinary string methods. This makes the SQL-building code hard to read and review. I want these calls written as direct string operations so the intent is obvious. The SQL produced must stay exactly the same.

Right now, when building sqlR, both the direct string.Format path and the sqlArgs-array path run xGoodsCNT through two nested InstanceHolder1442.Replace calls. The inner call swaps StringTable entry 4524279 for 4524292, and the outer call swaps 229458 for 5075324. The helper's name says nothing, and the nesting hides the order of the two swaps. I'll write each one as xGoodsCNT.Replace(a, b).Replace(c, d). This keeps the same order, inner first, so chained replacements that depend on each other still give the same result. I assume the helper is a thin wrapper over String.Replace. That needs a check, for example whether it guards against null. If it does, a null xGoodsCNT would now throw instead of passing through.

I won't add a new wrapper. Using the built-in method is the point of the change. Other files in the same namespace have the same kind of helper calls, such as Replace, GetLength and dictionary factories, and I'm converting those in the same pass. A test should build the SQL for one sample xGoodsCNT on both branches and check that the output string is unchanged.